Product thumbnails in the shop are broken for any product that carries no sale, best or recommended badge. The small and medium image names always end in ".gif", but only the badge-composed images are GIFs. A plain product has just its uploaded ".jpg", so the page points at a file that does not exist. Badge composition also fails on a case-sensitive file system because it looks under a lower-case "shop" folder. Every product should show its picture, with or without a badge, whatever the host's file-name case rules.

Three helpers build product image names: two for the small "ProdImgS_" image (one from a data record, one from a DataRowView) and one for the medium "ProdImgM_" image. Each joins the image head, the size letter, the product key in strTry and whatever GetImageNameStrByDataRecord or GetImageNameStrByDataRowView returns, then always appends ".gif". That helper adds a badge suffix when the product is on sale, best or recommended. The suffix names a composed image, which the drawing code further down builds. It loads "/shop/Images/Products/" plus the name plus ".jpg" into a Bitmap and draws the overlay from the Sale, Best or Recom folder onto it.

So there are two kinds of file. Composed badge images are GIFs, while an unbadged product only has the JPG that was uploaded. The hard-coded ".gif" is right for the first kind and wrong for the second. For a plain product the name resolves to "ProdImgS_<key>.gif", which never gets written, and the browser shows a broken image.

My fix keeps the helper's result in a local called badge and picks the extension from it: ".jpg" when it equals string.Empty and ".gif" otherwise. I could change the helpers to return a full file name or the extension too, but they take the extension as a parameter and may be called from elsewhere. Changing what they return would reach further than the bug needs, so the choice stays in these three callers. All three get the same short comment explaining why the extension differs.

One edge case needs checking. The test is an exact comparison with string.Empty, so it relies on the helper returning an empty string, not null, when there is no badge. A null would still join into the name as nothing but would pick ".gif", which is the old bug again. I need to read both helper bodies to confirm the no-badge path returns "". The DataRecord and DataRowView variants must also agree on this.

The second problem is path case. The composing code maps "/shop/Images/Products/", "/shop/Images/Sale/", "/shop/Images/Best/" and "/shop/Images/Recom/". The folder is probably named "Shop" on disk, and on a case-sensitive host MapPath then points at a directory that does not exist. The Bitmap constructor fails, and no badge image is produced. I will change all four mappings to "/Shop/". Other pages or code in the project may still refer to "/shop/"; I should search for that, since the same failure would appear there.

For tests, I want a shop listing with one product that has no badge and one that is on sale. The unbadged product's small and medium img sources should end in ".jpg" and fetch with a success status. The sale product's sources should end in ".gif" and also be served, which shows that composition read from the "Shop" folders. If there are fixtures for best and recommended products, the same check should cover those overlay folders too.